Opening a saved project fails in two everyday cases. A project saved before any image was picked cannot be reopened at all, and a project whose scenario was saved outside its own folder reopens without that scenario, because only the file name is kept. Both should reopen cleanly: the first with its image list intact, the second with its image and scenario replayed. A blank page with nothing drawn on it should also load with its whole-page DOCUMENT element.

Right now the project loader sets the directory and images subfolder, then indexes `ImageFilenames[CurrentImageNum]` and loads the scenario with no check. A project saved before any image was selected probably carries an index of -1, and a folder that has since lost files can carry an index past the end. Either way the indexing throws and the open fails. I will guard it. When the saved index lies inside the list, the current image is set and the scenario loaded. Otherwise the project opens with its images listed, no current image, and no scenario. I prefer that to clamping to image 0. Loading a scenario against an image the user never chose would replay steps on the wrong page.

The scenario problem starts in `ScenarioSave`, which stores `Path.GetFileName(filename)` even when the file lives elsewhere. On reopen, Load looks for it in the project folder and misses it. The stored name should be the bare file name only when the scenario sits in the project folder, and the path as given otherwise. Saving should keep writing to wherever a rooted filename points.

The tests should cover each case. `SavedProject_OpensWithItsImageAndScenarioReplayed` becomes a theory that runs once with a local scenario and once with one saved inside a second, separate project directory. Both runs must give the same replayed steps and CC boxes. A second test saves a project that has only its directory and images subfolder set, reopens it, and compares `ProjectGetImages()`. A third draws a page with no rectangles and asserts that the only DOCUMENT box is (0, 0, 600, 400). That pins down that an empty image still gets its root element.